The trigger script that offers to leave the cattle ranch and return to Slough Creek is harder to read than it needs to be. Its null check carries a needless cast, and the dialog parameter has a vague name. Tidy both without changing behaviour.

OnTriggerEnter opens the exit prompt only when no collider is stored yet. It checks this by casting this.trig to UnityEngine.Object before comparing it with null. trig is given the incoming Collider, so it is probably declared as Collider. Collider derives from UnityEngine.Object, so a plain comparison with null already goes through Unity's overloaded equality, which also treats destroyed objects as null. The cast is noise, and dropping it keeps the same semantics, as long as trig really is typed as a Collider. I still need to check that declaration.

LoadSplash takes a CattleExitMessage named go. That name suggests a GameObject, but the method only starts the ReloadPlayerSave coroutine on the dialog. Renaming it to dialog makes that clear. A parameter name does not change how callers pass the argument positionally, but I should check for any named-argument calls. No test is needed beyond making sure the prompt still appears only for the first collider.